When the game is saved and loaded, the processing facilities lose their work. Items waiting in a facility's queue and finished goods the player has not collected yet are gone after a reload. Fields already keep their growing crops. Facilities should resume where they stopped in the same way: the same queued items at the same speeds, the uncollected goods still ready, and progress on the current item carried over.

ProcessingFacilityManager keeps its production state in memory only. The queue is m_WaitItemList, where each FacilityWaitItem has an item and a timeCoefficient, and m_WaitTimeList holds the matching durations. Finished goods sit in m_CompletionItemList. m_CookingStartTime and m_WaitTime track the item currently being made. GameController's save pass writes field and flower bed state into SaveDataModel_2.ObjectData, but nothing is written for facilities, so all of this is lost on reload. I'll add queue, queueRate and made arrays to ObjectData. I'll reuse plantTime for the start time of the first queued item instead of adding another timestamp, since the field code already treats it as a time, though I still need to check its type matches m_CookingStartTime. GameController gets a facility loop in the save pass and a facility branch in the load path, following the field and flower bed pattern.

On save I won't store the wait durations. I'll rebuild m_WaitTimeList with GetMakingTime from each item and rate, so changed tuning takes effect. If queueRate is missing or shorter than queue, as in older saves, the rate falls back to 1. Null arrays add nothing. The start time is only restored when something is queued, and m_WaitTime comes from the first entry. Restored completion items are built with false as the second argument. I still need to check what that flag means. Then the icons are refreshed. Update should produce whatever came due while the game was closed, so a test should save a facility with a partly done queue, advance time, reload, and check that the finished items, the leftover queue and the rates are all correct.